The TimApi terminal driver gives wrong results when the program is not started from its own folder. Its log folder is created beside the executable, but the library is told to write logs relative to the working directory. The DLL check uses the host process's file, which is wrong under a test runner. Both should follow the application's base directory.

Today ExistDll looks for TimApi.dll next to Process.GetCurrentProcess().MainModule.FileName. The settings code builds the log folder from the same path and creates it there, but settings.LogDir gets the literal ".\\log\\TimLOG". That resolves against the working directory, so the two only match when the program starts from its own folder, as the existing comment says. Under a test host, MainModule is the runner and not our assembly, so the DLL check probably fails too. I'll resolve both from AppDomain.CurrentDomain.BaseDirectory. The Hobex driver's ExistDll gets the same switch, so the drivers behave alike.

I'll build the folder path once with Path.Combine(BaseDirectory, "log", "TimLOG"), hand that same absolute string to LogDir, and create it if missing. That way the folder the library writes to and the folder we create can never differ. Path.Combine also removes the hard-coded backslashes. A test should start from a different working directory and check that ExistDll finds the DLL in the base directory, and that the LogDir passed to the library is the folder that gets created.